Panels such as RewardPanel close themselves through an alias with an unclear name, AAMAHDOIALD, instead of a plainly named hide call. Readers cannot tell what the close, back, confirm, skip and claim handlers do. Every caller should use the plain hide call, and the alias should go away.

Right now each RewardPanel handler (OnCloseClicked, OnBackClicked, OnConfirmClicked, OnAnimEndAnimEvent, OnSkipClicked, OnClaimClicked) calls base.AAMAHDOIALD(). On ActivatableBehaviour that method only forwards to Hide(), which calls SetVisible(false). UiVisibility has a matching static AAMAHDOIALD that forwards to Hide with the same target, rebuildLayout and mode. PanelBase probably inherits the instance alias from ActivatableBehaviour, so I should confirm that. Both aliases add nothing except a name that hides what the code does. Calling base.Hide() directly keeps the same behaviour and makes the handlers read plainly.

I could leave the alias in place and mark it obsolete. I'd rather delete both aliases, because then the compiler finds every remaining caller. That covers the other panels (PremiumPanel, FolderPickerDialog, FeatureUnlockIapPanel, UnlockPointsPanel), the editor screens, DialogScreen and NodeLinkHandle, each with arguments passed through unchanged. A test should check that each RewardPanel handler leaves the panel not visible, and the project should build with no alias left.